The fiscal books report lives in two forms, `frmLivrosFiscais` and `TORROREXGadgetLivrosFiscais`. Each form declares its own copy of the same report state: the helper object, the competência fields, the period bounds, the line and page counters, the report tables and so on. The entries-register routines belong to one form and the exits-register routines to the other. As a result, neither form can reuse the other's register, and any fix to pagination or totals has to be made twice. I want one shared implementation that both forms use, with unchanged printed output, so a correction made once applies everywhere.

Right now this file is a partial of `TORROREXGadgetLivrosFiscais` and holds the exits-register routines as `Private` members. These include `RegistroDeSaidas_AdicionaLinha`, `_Observacoes`, `_VerificaObservacoes`, `_ConferenciaDasLinhas`, `_SumarioInc`, `_Sumario`, `_Sumario_Final` and `_Sumario_Apuracao`. They work directly on form-level state: the `COL01`–`COL10` accumulators, `Funcoes.MyVal`, and the `NovaLinha`, `Tracejado` and `MontaLinha` printing helpers. The entries-register routines sit as `Private` members of `frmLivrosFiscais` in the same way. Both designer files separately declare `Funcoes`, `Competencia`, `OperacaoProibida`, `CompetenciaInicial` and, probably, many of the counters. The need is duplication. These routines are fastened to whichever form declared them, so the state and helpers exist twice.

The routines depend on a lot of shared mutable state. For example, `_Sumario` prints the page totals, carries them into `COL06`–`COL10` and clears `COL01`–`COL05`. A module of shared functions would therefore have to pass that whole state around or keep globals. A common base form is the better fit. I'll turn the partials that hold the register routines into partials of one `Form`-derived base class and have both designer classes inherit from it. That keeps the code in its existing files and needs no rewrite. The routines become `Protected` so subclasses can call them without exposing them to outside callers. Every partial of the base must declare the same base type. I'll write `System.Windows.Forms.Form` fully qualified, because this file imports only `System.Data` and I don't want to rely on project-level imports.

The fields used by both forms leave the designer files and are declared once in the base. They must be `Protected` or `Public` there, because a plain `Dim` in the base would be invisible to the forms. Fields callers already set, such as `PeriodoDe`, `PeriodoAte`, `OperacaoProibida` and the `CaixaEntrada*` values, stay `Public` so external code keeps compiling. Fields that only one form needs stay in that form, such as `DB`, `cmd`, `strSelectSQL` and the connection strings. I still need to check that no moved routine touches them.

The main risk is shadowing. If a derived form keeps a field with the same name as a base field, such as `Linha`, `Tabela` or `Competencia`, the base routines write the base copy while form code reads its own. The result would be silently wrong totals rather than a compile error, so every duplicate has to go. The `Linha` parameter in `RegistroDeEntradas_Observacoes` already hides a field of that name. That is harmless but worth keeping in mind. The helpers `NovaLinha`, `Tracejado`, `MontaLinha` and the `Funcoes` instance must also live in the base. Otherwise these routines won't resolve them. The Windows Forms designer needs to instantiate the base, so it must stay concrete with a parameterless constructor.

Behaviour should not change at all. `RegistroDeSaidas_Observacoes` still returns an empty string and only adds positive `VL_DESC` and `VALOR_ST` to the discount and ST totals. `_VerificaObservacoes` still shows the cancelled amount once per group through the ByRef flag. `_Sumario_Apuracao` still skips printing when all five page sums are zero and clears them without carrying them forward.

Tests should print the exits register from the gadget form and the entries register from `frmLivrosFiscais` for a fixed period and compare the output with the current output. They should pin down four things: the per-page totals and their reset, the final summary including discount and ST, the skipped zero "Parcial" block, and book closing with renumbering when the line limit hits the sheet before `UltimaFolha`. Both forms should also still open in the designer.